Two gameplay glitches need fixing. When the player misses while the hand is briefly not ready, the camera settles back but should stay at depth -10; it must not end up at another depth. Tapping a beer's video-unlock button before the ad parameters are read, about 3 seconds after launch, should leave the beer locked instead of unlocking it early.

After a miss, the camera eases back to its resting spot. My guess is that the settle step builds its target from a 2D position or a fresh vector, so z falls to 0 and the scene drops out of view. The fix is for the settle to keep the camera's current z, or set -10 outright, rather than rebuild the whole position. In the existing camera test I'll call Bar.Miss() after the shake bounds are checked and assert z is -10. That stays in the same scene as the shake checks, before the blur broadcast and GameEnd.

For the video unlock, the test used to wait 3.1 s before opening the beer list, so a tap before the parameters were ready was never covered. I need to check what the button does at that point. It probably goes ahead without the ad parameters or a ready video. The guard should be that no video is offered, and nothing unlocks, until the parameters have been read. The test opens the beers at 1 s, taps unit 1, and asserts Beer2 is still locked. It then waits 2.1 s more and checks that the same tap now unlocks it, so the guard cannot block the unlock for good.